When the app has no fresh update response and falls back to the cached one, it compares version strings as text. That makes 1.10 look older than 1.9. As a result, the update-available check gives wrong answers once a version component gains a digit. Versions should compare numerically.

In the fallback path, when checkAppUpdateResponse is null and the cached response file exists, updateAvailable is computed with a plain string CompareTo. The left side is AppInfo.VersionString.ToSimpleVersionNumber() and the right side is lastResponse.AppVersion. Culture-sensitive string ordering breaks when the digit counts differ at the same position, which the existing comment already admits. I'll parse both sides with Version.Parse and compare the Version objects, keeping the same > 0 condition. I'm not writing a custom splitter, because Version already handles multi-part numeric comparison. Version.Parse throws on malformed input, including single-component strings like "2", and on null. So I need to confirm that ToSimpleVersionNumber always yields at least major.minor. I also need to confirm the stored AppVersion is always well formed, or else add TryParse handling.

The newBuildAvailable line below still compares the raw VersionString for exact equality. I'm leaving that alone here, though its interaction with the simplified version probably deserves a look. Tests should pin 1.10 against 1.9 in both directions, equal versions returning false, and a malformed cached version.